Order book replies from the server cannot be read through the response wrapper. Their field is not a known member, so the data only ends up in the unknown-field store. Client code should be able to get the order book as a typed response, the same way it already gets balance operation and other replies.

Today the wrapper class has one optional nested member per reply kind, such as response_balance_operation. Each is declared with IsRequired = false and a null default. Fields the class does not know are kept in the lazily created extension object, so they survive a round trip but have no typed accessor. An order book reply therefore arrives but only sits in that store. Reading it back out through the extension API would work, but it is clumsy and unlike every other reply. So I am adding a response_order_book member of type ResponseOrderBook at field 5400, in the same form as its siblings. The field numbers are chosen by this project, so I still need to check that 5400 does not clash with any other member of the class.

ResponseOrderBook must exist as a contract type in the same namespace, and that probably lives in another file. Any code that branches on which response member is set probably needs a case for the order book too. A test should round-trip a wrapper with response_order_book filled in and check that its contents come back. It should also check that a message without field 5400 leaves the member null, and that unrelated unknown field numbers are still kept and written back out.